The PvP packet contracts cover battle lists and a few basic requests, but they have nothing for the championship flow. A client cannot join a championship, send or settle a battle request, report that team setup is done, or receive a room-created reply or a typed error. There is also no way to carry a championship player's profile, score, rank, grade, state, energy and rune/equipment decks. The contracts need to describe all of this so the client and the PvP server agree on the wire format for championship play. They should also keep a single, consistent player-state type.

Today this file holds the PvP protobuf contracts in three regions: enums, requests and responses, and DTOs. The enum region ends with the ErrorCode values, the last being REQUESTER_WRONG_STATE at 40005. After that sit two standalone enums. BattlePlayerState has PossibleBattle at 0, WaitingRequest and WaitingAccept. ChampionshipGrade runs from Bronze at 1 to Legend at 6 and has no zero member. The request region has classes like the one carrying a mid. The DTO region has types like the one carrying a replayId. None of it models championship membership, battle challenges, team setup, rooms, or deck contents.

The need is the championship flow. I'm adding empty request contracts for joining a championship, requesting a battle, determining (accepting or refusing) a battle request, and completing team setting. On the response side I'm adding a join response that carries isSuccess, the player's info and a repeated list of BattlePlayer. I'm also adding empty replies for battle request, determine, and room creation, plus a ResponseError that carries a required errorCode of the existing ErrorCode type. For the data I'm adding ChampionshipPlayerInfo with mid, nickname, imageUrl, score, rank, grade, playerState, deckInfo, maxEnergy and currentEnergy. DeckInfo holds the three selected deck keys and repeated Deck lists for skill runes, unit runes and equipment. Deck is a repeated RuneData plus a deckKey, and RuneData is a key/value string pair. RankInfo starts as an empty placeholder.

I'm dropping BattlePlayerState and ChampionshipGrade instead of wiring them in. Player state already has a home in PlayerState, and the serializer side maps it to wire values 0 through 7, from Wating through ShowReplay. A second state enum would split the meaning of "what is this player doing" across two types. So ChampionshipPlayerInfo carries PlayerState. Grade travels as a plain int. The field is spelled championshopGrade; the spelling is unclear, but protobuf puts only the field number 6 on the wire, not the member name, so I keep it as it is. One thing I won't paper over: with the grade enum gone, a grade left at the int default of 0 matches no grade, so code that reads it still needs to treat 0 with care.

Several edge cases sit in the required fields. Most strings and the nested deckInfo are IsRequired=true. The serializer code I can see elsewhere guards strings with null checks before writing, so a null deckInfo or null deck key probably writes nothing or fails on read, depending on how its writer is generated. The repeated lists are readonly and pre-initialised, so they are never null and an empty list simply writes no entries. For ResponseError, whether ErrorCode has a member at 0 still needs a look. If it doesn't, an unset errorCode would hit the enum-exception path when written, the same as the default branch in the PlayerState writer.

Other things have to move with this. The GameDataSerializer partials need Write and Read methods for every new type, and the key switch in Serialize needs cases for them. The RankInfo writer only checks the subtype and appends extension data, which fits an empty message. Anything that still refers to BattlePlayerState or ChampionshipGrade must be found and changed, or the build breaks. The PvP_PlayerInfo placeholder on the other packet side should stay consistent with these DTOs.

Tests should round-trip a ResponseJoinChampionship with a filled ChampionshipPlayerInfo, including a DeckInfo whose three lists each hold Decks with several RuneData entries. They should check that order and values survive. They should pin the PlayerState wire numbers 0 to 7 so a rename can never shift them. They should check that ResponseError preserves a value like REQUESTER_WRONG_STATE, and that each empty request and response serialises to an empty body and reads back without error.